The settings test suite has nothing that covers the file-naming settings tab, so regressions there go unnoticed. The gap is the per-ensemble file name template editor, its live example preview, and the section naming groups. We need an end-to-end test that opens settings on that tab and does the following: edits the template of more than one ensemble, checks that the preview follows the edits, and checks that switching ensembles keeps unsaved edits. It should also add, rename and assign a section naming group through the dialogs, save, and confirm the database. Finally it should put everything back.

SettingsTests already exercises several settings tabs: ensembles, instruments, sections, page templates and instrumentation. Each test opens settings with OpenSettingsAsync, drives the view models, saves with SaveAsync and then checks the database through DbAsync. The file-naming tab, FileSettingsViewModel, has no such test. It combines a template editor (Editor.Template with Items, Selected, ToText and Load, plus InsertSeparatorCommand and InsertTokenCommand), an ExampleText preview, an ensemble selector, and a SectionNamingGroups child view model with add, edit, delete and assign commands that go through dialogs. That is a lot of behaviour with nothing to catch regressions, so I want one broad integration test in the same style.

The test first has to wait for the tab to settle. That means waiting until the selected ensemble is the built-in symphony orchestra and the preview is non-empty, because loading is asynchronous. I'll capture the symphony template text and the preview. Then I'll select the last template item, insert an "_" separator and a Season token, and assert that the text ends with "<Season>". I'll also wait for the preview to change and contain "2025 Season". That value probably comes from the sample data the preview uses, and it is worth pinning so the token is known to resolve rather than just appear.

Next comes the per-ensemble behaviour. I'll switch to the Chinese orchestra and wait until SectionNamingGroups reports that ensemble and is no longer busy. Then I'll append a WorkNumber token and switch back. The symphony template should still hold the pending "_<Season>" edit. The risk this pins down is that switching ensembles reloads from the database and silently throws away unsaved edits. Saving must then persist both profiles. The checks use FileNamingProfiles, one row per EnsembleId.

For the naming groups, I'll use the existing InDialogAsync helper so the add, edit and assign dialogs are answered in place. I'll add "Test Group", rename it to "Test Soloists", and move the first assignment's section into it through AssignSectionNamingGroupsDialogViewModel. I'll remember the former group id so the state can be restored. After saving, the database should have the renamed group and Sections.SectionNamingGroupId pointing at it. I'm asserting on the stored rows rather than on the view model alone, because the save path is the part most likely to drift.

The test database is shared across tests, so cleanup matters. I'll reopen settings, wait for IsLoaded, and Load the original symphony template. I'll move the section back to its former group and then delete the test group. Deletion shows a confirmation, and I'll assert through the Dialogs helper that its content names "Test Soloists". Reassigning before deleting avoids relying on whatever the delete does to member sections. I also need to check that reopening shows the saved Chinese template, then restore it and save. The final database check confirms the group is gone, the section's group is restored and both templates are back to their originals.

The only other edits are to the usings. The test needs the namespace for the file settings view models and the one for BuiltInEnsembles to get SymphonyOrchestraId. ChineseOrchestra.EnsembleId is probably already in reach of this file, but that needs a look. No production code should have to change unless the test exposes a bug.